The table test script is hard to read: almost every call on the helper's object accessors is wrapped in an explicit cast to a GUI test-object type. I want plain calls that read like the rest of the script, with the same playback behaviour.

Right now TestMain casts Jmb() to StatelessGuiSubitemTestObject for both menu clicks, and ExistingTable() likewise for the cell click. It casts NameComboB() to GuiTestObject for the plain Click() and to StatelessGuiSubitemTestObject for the subitem click. OK2().Click() already goes without a cast, so the style is inconsistent. The casts are redundant only if the helper accessors already return a type that has both Click() and Click(Subitem). I still need to check that against TableTestHelper. If any accessor returns a broader type, dropping its cast breaks the build.

I am doing the same cleanup in the sibling scripts GetGridDataExample and GetTreeDataExample. There I also drop the checked blocks and the (Array) casts, so the scripts stay consistent. For NameComboB, one object needs both Click overloads, probably because StatelessGuiSubitemTestObject derives from GuiTestObject. The check afterwards is that the script compiles and that playback still selects "Jane Sample" and clicks the "7" order row cell.